The test comments across the game's test classes start with tags like "J3:", "J16 signs", "J22:" or "---- J17 mice ----". These tags refer to nothing a reader can find in the code, so they mean nothing to anyone opening the tests and make the comments harder to read. Each comment should read as a plain statement of the behaviour its test checks, with the tag gone and the sentence still making sense. What the tests do must not change. Only the comment text changes.

In the hero tests, every comment above a test opens with a code such as "J3:", "J4:", "J16", "J21:", "J22:", "J23:" or "J25:". Some go further and cross-reference, like "J16 signs (and J4 "Read")" or "J16 message pop-up (J4 "Messages")". The cutscene, stage flow and enemy tests do the same with J1, J2, J7, J8, J10–J15, J17 and J18, including the section banners "---- J17 mice ----" and "---- J18 bosses ----". The prose after each tag already describes the behaviour well. The tag only points at some grouping that a reader cannot look up.

The trouble is only readability. A comment like "J3 with the life check: a "DeadArea" entering her PlayerHurtZone…" tells the reader nothing until they decode "J3". The fix is to delete the codes and keep the descriptions.

I could just strip the leading "Jn: " mechanically, but some comments use the tag as a noun, so the rest of the sentence leans on it. "J3 with the life check" needs a subject, and "Nell with the life check" fits, since the comment goes on to talk about her hurt zone. "J16 signs (and J4 "Read")" turns into "Signs (and the "Read" button)". "J16 "T-1"" turns into "Sign "T-1"". "J16 message pop-up (J4 "Messages")" turns into "The message pop-up ("Messages" button)". Where the tag was only a prefix, I drop it and capitalise the next word: "Locked for 0.5 s…", "E and Q step…", "With the apple carried…", "While shakeTime lasts…". Where the next word is a name or a number, such as "Nell's hurt zone…", "Nell walking into the merchant…" or "1-1 cleared with its story done…", it stays as it is. In the enemy tests the banners become "---- mice ----" and "---- bosses ----".

The rewording stays strictly inside comments. No test attribute, InlineData row, method name or assertion changes, so the test methods keep their names and the same cases run with the same inputs. I keep wrapped second lines as they are wherever the first line's length barely moves, so the edit stays small.

The same tags appear in the other test classes, so I sweep all of them in the same edit. If only some were cleaned, a half-used scheme would be more confusing than either keeping it or dropping it. After the edit I'll search the test tree for any remaining "J" followed by digits in comments, to catch leftovers in files I haven't opened yet.

No new test is needed, because behaviour doesn't move. What I do need to confirm is that the suite still builds and every test still passes with no change in count. I also need to make sure no reworded comment accidentally swallowed a neighbouring line of code. Rereading each edited block above its [Fact] or [Theory] attribute covers that.